The filter-building commands still combine their conditions with the old mixed-case `Operator.Or` and `Operator.And` names. Those names probably no longer match the members of the `Operator` type. These call sites need to match the type again so the project builds. The filters must select exactly the same elements as before.

In this command, the filter's `CombinedCondition` has an `IsOfType` check for `Pattern`, joined with `Operator.Or`. It then adds an `IsElementInPatternHierarchy` check on `OwnerEntityId`, joined with `Operator.And`, which narrows the result to the owner's pattern hierarchy. The logic is fine. What is probably wrong is the spelling: the operator type now appears to use the upper-case names `OR` and `AND`. I still need to confirm that in its definition. I am only renaming the references. I could add mixed-case aliases to the enum instead, but that would leave two names for each value and invite inconsistent use.

The operator values and their order in each `AddSubCondition` chain must stay the same. Otherwise the grouping of Or/And terms could shift silently, and some of these filters already depend on precedence they don't spell out. The same rename has to reach every other condition builder: the task manager, forms, core, model activity and services code, plus any other files. A full-text search should find nothing left. A test should confirm that each built filter still carries the same operator sequence and still selects the same elements.